The MI3309 translator still decides between measurement and inspection with the old test-type enum, while the shared translate call now takes the two-state toggle from Ion.Sdk.Ici.Data. It has to move over so MI3309 builds and keeps creating inspections for ids 12 and 13.

Right now the MI3309 translator parses the measurement id and sub-id from the record. It starts with testType set to TestType.Measurement and switches it to TestType.Inspection when measId is 12 or 13. The base translator path now uses the toggle enum instead. In MI3295, TranslateFromString takes a ToggleState, treats Enabled as "build an IciPredefinedInspection", and callers that want a measurement pass Disabled. So this translator has to use the same mapping: Disabled by default and Enabled for ids 12 and 13. It also needs the Ion.Sdk.Ici.Data using. The value is probably handed on to TranslateFromString further down, so that call should still compile as it is.

I am keeping the id check exactly as it is, and not widening it or deriving it from the definitions. The comment says the translate functions for 12 and 13 cast to IciPredefinedInspection and all the others cast to IciSingleTest. If the two flip, the cast gives null and the lambdas throw. Any other callers of TranslateFromString still need a look. A test should check that ids 12 and 13 produce IciPredefinedInspection and that other ids, including functions 5 and 9 with different sub-ids, produce IciSingleTest.